The load-scaling wizard misbehaves in two ways. In absolute mode the preview still multiplies the existing minimum and maximum by the entered factor, so it shows a range the loads will never get. When applying, detailed loads that the user did not choose to scale, because the detailed box is unchecked or their category was not picked, get per-phase scaling anyway. The preview should match what will be applied, and only the chosen loads should change.

The factor preview always computes the range as constant times mMinFactor and constant times mMaxFactor. That is right for relative scaling, where 0.8–1.2 with a factor of 1.5 becomes 1.2–1.8. In absolute mode, though, every load gets the entered value itself, so both ends should just be the constant. I'll branch on radAbsolute.IsChecked for each bound and keep the multiplication for relative mode. The existing bounds check that gates NextEnabled stays as it is, so the Next button still follows the displayed values. I'll also update the comment, which currently claims the preview always multiplies.

In page6Summary_CloseFromNext, the detailed branch probably only handles detailed loads when the detailed option and a category are selected. Everything else falls into a bare else, which applies the three phase multipliers. So unselected detailed loads get rescaled by mistake. I'll make that branch an explicit else-if: the load must not be detailed, and either chkSimple is checked or mnDetailed is zero. The zero case covers a selection with only fixed loads, where the simple checkbox may not be offered at all. Loads that match neither branch are left alone. I'll fix the summary comment to match.

Tests should cover:
- the absolute-mode preview shows the constant on both ends;
- the relative preview keeps reading 1.2–1.8 for the example above;
- a detailed load in an unchosen category is unchanged after finishing;
- fixed loads are skipped when chkSimple is unchecked and detailed loads exist.